The leave-balance PDF builder copies its parameters into throwaway locals (s0, annee0) and then mixes the copies with the originals, passing annee in some calls and annee0 in others. This makes the code harder to read and review for no benefit. It should use the parameters directly, with output unchanged.

In the leave PDF method, s0 and annee0 are copies of s and annee made at the top and never reassigned. Their use is uneven. DateDuSolde, the actuel test, the absences filter and JoursDansAnnee take the copies. Conges.Solde takes s0 together with the original annee. A reader has to check that the two names always hold the same value before trusting that the balance and the list of absences describe the same year. That check is pointless. Dropping the aliases and using s and annee everywhere removes it, and the generated document stays the same. This fits the other cleanup going on elsewhere, such as clearer names and dropped redundant casts.

The 31 December rule must keep its meaning. actuel is true only when jour falls in annee and strictly before 31 December of that year. The recus filter still keeps every absence with days in annee, whatever the evaluation date. No test for this method is known to me. A rendering test covering a date mid-year and one on 31 December would pin the entitlement label and the absence list.